Booking a job interview from the Kittyfeed post does not work in the built town scene. The apply button opens the booking screen, but the screen's client list is not connected to its own directory, and clicking a resident's entry picks nothing. The job header's three stars are also not attached to the screen. A player should be able to apply for a job, pick a resident, choose an open hour and confirm. The interview should then play out at the job's location when that hour comes.

The scene-wiring code in TownScene parents a few pieces and hooks up directory entries. For every UIDirectory under the root, it moves each entry's unread count under its "Badge" image. It also connects the privateMessageButton and inviteButton to their handlers. Nothing connects the entry itself, so DirectoryButtonPressed never fires. That is the handler that picks a resident, which the booking screen needs to get its client. The scheduleEventScreen's private "directory" field is not assigned either. I am not sure it has a sensible default; it probably needs its own list and not the feed panel's directory. I also expect its jobStarImageArray to be empty, so a job interview header would have no stars to fill.

I will set the "directory" field with SetField to the UIDirectory found under the schedule screen. I will wire each entry's gameObject to DirectoryButtonPressed inside the existing loop, so couple-item halves are covered as well as the plain prefab. For the stars, I will look up "Job Star 1" to "Job Star 3" under the jobHeader field's transform. The count of three is fixed by the header's layout. Wiring the entry inside the shared loop means every directory's entries become clickable, including the feed's. That fits the handler's role of opening a profile elsewhere, but the effect on the other screens still needs a look.

The test should cover the whole flow. Click the apply button, click an item clone, and pick the first interactable slot. Confirm, then assert there is exactly one JobInterview planned event with the right location key. Wait until its date, then enter via the help screen and check that the Location scene runs the JobInterview flow without exceptions.